The fish grow-pop animation and its final scale decide which way the fish faces by casting the direction enum to an int and comparing it with 0. That is hard to read and breaks silently if the enum's members are ever reordered or renumbered. The facing check should state its intent directly and keep the current behaviour.

In the player's scale sequence, the y component of each DOScale target is chosen with `(int) direction == 0`. The same check appears again in the OnComplete callback, where the scale is set from a fresh `MapManager.Instance.GetFishDirection(transform)`. EnemyFish uses the identical pattern. The 0 only works because it happens to be the underlying value of `FishDirection.Left`. I should confirm that mapping in the enum before relying on it. I'll compare against `FishDirection.Left` in all three places so the meaning is explicit and doesn't depend on enum ordering.

I'm not restructuring anything. The negated y for the other facing, the 0.5f durations, and re-reading the direction after the animation all stay exactly as they are. Only the condition changes, and EnemyFish gets the same edit so both classes agree. A test should check that a left-facing fish ends with positive y scale and any other direction ends with negative y. It should also check this when the direction changes during the sequence.